Two problems in the test harness view model. When the background provider load finishes or fails, the worker blocks until the UI thread has run the follow-up work, which can stall loading if the UI thread is busy or waiting. Also, choosing "First Level" or "All Levels" in the references menu should select the File References operation with that depth, like other menu choices do, not trigger a references action directly.

After loading the provider, the background work hands LoadProviderProperties, LoadFileOperations and setting IsInitialized to the UI thread with Dispatcher.Invoke. The error path does the same for logging and HandleException. Invoke is synchronous, so the worker waits for the UI thread. If the UI thread is itself waiting on that work, or stuck behind other work, this can stall or deadlock. Nothing after those calls needs their result, so I'll switch both to BeginInvoke and let the dispatcher run them asynchronously. The catch block must queue its own work too, so one exception path doesn't still block. One thing to remember: the order of operations on the UI thread no longer follows the worker's timing, and code that reads IsInitialized right after the call could now see the old value. That still needs checking.

In the menu handler, other cases set SelectedFileOperation, but the reference-depth tags call OnGetReferences(false/true). I'll set GetReferencesDeep and SelectedFileOperation = "File References" instead, so the plugin view is rebuilt through the same path as the other operations. I should check that the exact string "File References" exists among the loaded operations, and whether OnGetReferences is still used elsewhere. Tests should check that each tag sets the right depth and selects that operation.